The caching layer for user groups hands back stale or wrong data. A newly added group does not show up in cached group lists until they expire. Adding a user to a group leaves the group's cached member list and the user's cached data out of date. A user's paged group list can report another user's total record count for the same criteria. Requesting a group's members with paging returns the cached, unpaged list. Reads should reflect writes and respect paging for each user.

Right now Add invalidates the cache entries tied to the group it is handed and then writes. Cached lists are not keyed by the new group, so they stay stale. The fix is to clear the whole "Segment:Jallavik:UserGroup" segment after Service.Add succeeds. Clearing only that group's key, as Add already does, would not help, because a new group has nothing cached yet. AddUser calls the service and invalidates nothing. I am adding segment invalidation for GetCacheKey(groupId) and for UserCache.GetStaticCacheKey(userId), so both the group's data and the user's data are dropped. DeleteUser probably needs the same treatment. I still need to check what it does, and check that the member list key with the "userdata" prefix is actually covered by invalidating the group's segment.

In the per-user group list, the paging total key is built from the criteria plus the literal "user". Two different users with the same criteria therefore share one total. Adding userId to that suffix separates them. The list key already includes userId through GetCacheKey(userId, criteria).

GetUserList for a group caches under a single key that ignores pagingInfo. A paged request gets whatever page was stored, or the full list. The simplest correct behaviour is to skip the cache when pagingInfo is non-null and call Service.GetUserList directly. Folding paging into the key would also work, but that adds invalidation problems.

Tests should check that a newly added group appears in a previously cached list. They should check that AddUser refreshes both the member list and the user's data. They should check that two users get separate totals. They should also check that paged member requests reach the service.